In the language text import loop, the local variable holding the text being built from a held text plus row columns is named just `text`. The same generic name appears for unrelated things across the domain code, which makes the code harder to read and search. It should be renamed to say what it holds, with no change in behaviour.

For each row, the import loop builds a `LanguageText`. It reuses the held text's `UniqueId` when `isHeld`, otherwise it creates a new Guid. It copies the held translations, then overwrites entries from the row's columns, skipping null columns and staying within `column + 1 < row.Length`. Finally it adds the result to `changedTexts` or `newTexts`. The local is called `text`, which says nothing about its role, and several other places use `text` for an XML element, a display string, a replacement string or a `StringWriter`. I'm renaming it to `importedText` and renaming those other locals the same way, each to what it actually is.

This is a rename only. The object initializer, the copy loop, the column bounds and the list choice all stay exactly the same. I still need to check that `importedText` doesn't clash with any other name in this method's scope. Existing import tests should pass unchanged. A useful test would confirm that a held text keeps its `UniqueId` and untouched translations while the row columns override the matching ones.